When unpacking a save-data acknowledgement, the message id is treated as something the caller must already supply and match. A caller passing 0 gets an error even for a valid ack. The unpacker should report the id carried in the ack, rejecting only an ack whose id is 0.

Right now UnpackSavedataAck treats its msgId argument as an input. The test primes msgId with 7 before unpacking an ack that also carries 7. It expects ERR_UNPACK_SAVEDATA_ACK when the caller passes 0 against an ack carrying 7. So the error depends on what the caller happened to pass in, not on the packet. The parameter is by ref, and the flag 0x40 says a message id follows, so the natural meaning is an out value read from the packet. Matching ids against sent requests is the caller's job. I'll make the unpacker write the id it reads from the packet into msgId. It should fail only when that id is 0, since 0 carries no meaning as a message id.

The test should start msgId at 0 and check that it comes back as 7, with result 1. It should then check that an ack whose id bytes are 0x00 0x00 returns ERR_UNPACK_SAVEDATA_ACK. Existing callers that relied on the matching behaviour probably need a look so they compare ids themselves.